Text placed with CenterAndLeftJustifyOnParent is centred on its parent by its own sprite height. When that height doesn't match the rendered lines, the text sits off-centre vertically. Left-justified text should look vertically centred within its parent, whatever the text box's current height.

Right now CenterAndLeftJustifyOnParent sets TextAlignment to Left and, when there is a ParentSprite, places the sprite at leftMargin plus RegPoint.X. Its Y is half of the parent height minus its own Height, plus RegPoint.Y. That only centres the text if the sprite's Height matches the visible lines. If Height is stale, or just larger or smaller than the laid-out text, the text drifts. Measuring the rendered line height here would be fragile. A better fix is to let the text box fill the parent's height and ask the renderer to centre its lines inside it. So I set VerticalContentAlignment to Center, make Height equal to ParentSprite.Height, and put Y at RegPoint.Y.

This depends on a vertical content alignment setting on text sprites that the renderer respects. That probably means changes elsewhere, in the enum, the property and the drawing code. With no parent, only the alignments change. A test should check that Height equals the parent's height, that Location.Y equals RegPoint.Y, and that VerticalContentAlignment is Center.